The estimate window's claim information area is incomplete. It has no page for the insured's details (or the client's, where that option is on), and no previous-loss pages, even when the estimate holds Ixrerio previous-loss data or ISO claim search results. The "show maximum limits" action also does nothing when clicked, in both writer windows. Users need these pages and the maximum-limits dialog back. The insured/client page should always be offered and should use the correct label. Each previous-loss page should appear only when the estimate has that kind of data.

The claim info sub-tabs are built by filling two parallel lists: _claimInfoSubTabs holds the WindowIDs and claimPages holds the TabStripPageButtons. Each page is added only when its _presenter.IsAvailable condition holds, as with the Ngage referral page and the activity diary. The lazy initialisers LazyInitClaimInfo, LazyInitPreviousLoss and LazyInitPreviousLossClaimSearch already exist, but each sits inside an #if false block. The comment on those blocks says nothing calls them and their views are kept out of the build. OnShowMaxLimits is in the same state, in this file and in the other writer window: its whole body is compiled out, so the handler runs and shows nothing.

So the missing pages and the dead dialog have one cause. The views PreviousLoss, AdminInfoView and MaximumLimitsView were excluded, and the code that uses them was switched off along with them. The fix is to compile those blocks back in and register the pages. First, though, I need to confirm that those views' XAML is actually part of the build. If it is not, removing the #if false fails to compile. I also need to check that OnAdminInfoLeave, HasPreviousLossIxrerio and HasPreviousLossIso exist with the expected signatures. The comment also names ReportManagementView and PropertyInsightView. Nothing here brings them back, so they stay as they are.

For the admin page, I add WindowID.Adm first, ahead of the conditional pages, so it is always present and leads the strip. Its label is RS.CLIENT_INFO when AvailableEnum.ClientInfoInsteadOfInsuredInfo is available and RS.INSURED_INFO otherwise. Its Leave handler is OnAdminInfoLeave, so edits are handled when the user moves off the page. The two previous-loss pages go after the activity diary. They are gated by the presenter's HasPreviousLossIxrerio and HasPreviousLossIso rather than by an IsAvailable flag, because they depend on what the estimate contains, not on licence or configuration. They use TabStripInitType.LazyDataContext instead of the plain lazy type the other pages use. PreviousLoss takes its view model as its data context, and both pages reuse that one control with different view models. I considered one combined previous-loss page with a source switch, but the existing initialisers are already split per source and the WindowIDs are distinct, so two separate pages fit better.

The main edge case is keeping the two lists in step. Every Add to _claimInfoSubTabs must be paired with an Add to claimPages in the same order. Code that maps a selected index back to a WindowID probably relies on that. When neither previous-loss flag is set, no extra page appears. When only the ISO flag is set, PrevLossISO follows the activity diary (if present) with no gap. Re-enabling OnShowMaxLimits in both windows opens MaximumLimitsView modally, with SetOwnerControl pointing at the right owner in each window.

Tests should pin down several things. The Adm page must always be first in the claim info strip. Its label must follow the ClientInfoInsteadOfInsuredInfo flag. The previous-loss pages must appear exactly when their presenter flags are true, and in that order. The WindowID list must line up index-for-index with the page buttons. A further check should confirm that triggering the maximum-limits action actually opens the dialog.